The P500 screens and services still get their localized strings through the old `TAppManager.TApp.LanguageHelper` shortcut. That includes the time-sync mode labels, the language names and the remote task prompts. They should use the current TorvoLin app's language service, so every caller translates through the same source.

Right now, when the time-sync type list is initialized, the "automatic" and "local/manual" labels are translated through `TAppManager.TApp.LanguageHelper.Translate`. The language list does the same, and so do the prompts of the progress-task forms under the Remoter namespace, such as getting the device log, activating, blinking and resetting. I want all of these to go through `TorvoLin.TAppManager.TApp.GetService<TorvoLin.ILanguageHelper>("LanguageHelper")` instead. I write the `TorvoLin` namespace out in full so there is no doubt which `TAppManager` is meant. The Remoter files carry stale usings like `TAP.CmdRunner` and `ValriNia.P500.API`, which probably only existed for the old access path. I'll drop them there.

The translation keys, such as `${P500.TimeMode.AutomaticTimeSynchronizationMode}`, stay exactly the same. The service name string "LanguageHelper" has to match the registered service name, and that registration still needs a look. A test should check that both time-mode labels come back translated through the service, not as the raw `${...}` key. I still need to search the rest of the project for any remaining `TApp.LanguageHelper` uses.